Saved settings files only work on machines whose culture uses a dot for the decimal point. Under a culture like German, numbers are written as "1,5", which clashes with the comma between name and value, so fractional values come back wrong or not at all. Files also cannot be shared between machines with different cultures. The object's depth is never saved or reloaded. Saving to a bare file name in the working directory silently writes nothing. Settings must round-trip exactly, including unset values, whatever the machine's culture.

Right now `Save` builds each line by concatenating the name, a comma, and the double's `Value`, which formats with the current culture. `Load` reads each numeric value back with the plain `double.TryParse(vs[1], out d)`, which also follows the current culture. The comments say this on purpose: parsing "follows the current culture, the same as the formatting in Save". That symmetry holds on one machine only. It breaks the moment the culture writes a comma as the decimal separator. Each line is name-comma-value, so "FlameHeight,1,5" probably splits into three fields, `vs[1]` becomes "1", and the fraction is lost without any error. The same file opened on a dot-decimal machine misreads every fractional value written on a comma-decimal one.

The fix is to pin the file format to the invariant culture on both sides. Every numeric `Value` in `Save` gets `ToString(CultureInfo.InvariantCulture)`. Every `TryParse` in `Load` gets `NumberStyles.Float` and `CultureInfo.InvariantCulture`. I could instead change the field separator or escape commas. That would alter the file layout and still leave files tied to the culture that wrote them. Fixing the number format keeps the layout and makes files portable. Existing files written on dot-decimal machines keep loading unchanged. Files written under a comma culture were already broken by the split, so nothing of value is lost.

`NumberStyles.Float` allows a sign, exponent notation, surrounding whitespace and the decimal point. The invariant round-trip format never emits thousands separators, so dropping `AllowThousands` from the default style costs nothing. NaN matters here. The `FlameDuration` comment relies on unset values surviving a save and reload. Invariant formatting writes "NaN", and invariant parsing with `Float` reads it back, so that guarantee now holds under any culture. I'll reword that comment and the `FlameHeight` one to say invariant rather than current culture. Unparsable values still leave the current setting alone, as before.

While in here, `ObjectDepth` is missing from both sides. `Save` writes position, radius, height and width but not depth, and `Load`'s object switch has no case for it. I'll add a line after `ObjectWidth` and a matching case. Older files without the line simply keep the current depth. `Save` also checks `Directory.Exists(Path.GetDirectoryName(path))`. For a bare file name, `GetDirectoryName` gives an empty string and the check fails, so nothing is written. Resolving the path with `Path.GetFullPath` first makes relative names resolve against the working directory.

Other places format or parse numbers that end up in files. The database key builder uses `ToString("f1")`, and the helpers that pull flame height and wall values out of file names use `TryParse`. These must use the invariant culture too, or keys built under a German culture will not match stored file names. The UI tests parse label text with the current culture, which is correct for displayed values and should stay that way.

Tests should run a save and reload under de-DE and check that every numeric field comes back exactly. That includes a fractional value, an exponent-sized value like a burn rate, a NaN field, and `ObjectDepth`. They should also read a file written in invariant form under a comma culture. Finally, they should save to a bare file name and confirm the file exists afterwards.